The unversioned InstrumentCommunicationSettingDTO and InstrumentCommunicationSettingCollectionDTO classes should be able to go away, but their sub-binders still depend on them. Records saved before versioning carry only those base names, and they must keep loading as the V1 classes.

Each sub-binder currently gets its unversioned type name from nameof of the base DTO class. It uses that in two places: as BaseTypeName, and in TryBindToType, where it maps the bare name to the _V1 type. nameof only compiles while that class exists, so the binders tie us to keeping a type whose only remaining job is to provide a string. The serialized name in old data is fixed text, so I will write it as a literal in both spots. It stays the same name, so matching is unchanged. The interpolation wrapper around the literal is redundant but harmless. In the collection binder the second check still uses nameof(InstrumentCommunicationSettingCollectionDTO_V1), and that is fine because the V1 type stays.

Other places that still use the base classes, such as other binders, registrations or tests, probably need a look so the classes can really be removed. A test should pin down two things: BaseTypeName returns exactly the old names, and TryBindToType resolves the bare names, plus the collection's _V1 name, to the V1 types.